When the background blur shaders fail to compile or link, GL objects are leaked. A failed link leaves the program object alive. If the first program succeeds and the second fails, the renderer is left half-initialised. Failures should clean up after themselves and still report the error.

Right now the lazy initialisation guard returns early only when both kawaseDownProgram and kawaseUpProgram are non-zero. Otherwise it creates both via CreateProgram. CreateProgram deletes the vertex and fragment shaders after linking. But when linkStatus is 0 it throws without deleting the program object, so every failed attempt leaks a program. Separately, if kawaseDownProgram is created and assigned but kawaseUpProgram throws, the down program stays assigned. A later call sees one non-zero handle and creates kawaseDownProgram again, overwriting and leaking the earlier one.

I'll delete the program inside CreateProgram before throwing on link failure. In the caller, I'll wrap the two creations so any exception calls Dispose() and then rethrows. I'm assuming Dispose releases whichever programs are non-zero and resets state; I still need to check that it copes with partially set handles and zeroes them. Rethrowing keeps the existing error message reaching the caller. A test should force a bad fragment source and confirm that no program handles survive and that a retry starts clean.